The Canadian EFT settings cannot hold a real settlement account number. A bank account number such as "0012345678901" cannot be stored or loaded, and leading zeros matter. The EFTSACCT control value should load intact into the payroll EFT settings, so that settlement details are correct.

Right now SettlementAccountNumber is declared as a byte on the EFT settings interfaces and on their implementations. The DAL mapping for "EFTSACCT" casts the stored value to System.Byte. A byte tops out far below a thirteen-digit account number, and any numeric type would drop leading zeros. So the right type is string, not a wider integer like the uint used for SettlementBranchRoutingNumber. I'm changing the property to string on each interface and implementation, and changing the EFTSACCT case to cast with System.String. Other readers of this property, such as file formatters that may pad or format it as a number, probably need a look too.

The payroll settings load test writes PRM_MASTER_PAYROLL_CONTROLS with EFTORIG, EFTDEST and EFTTRACE, and I'll add EFTSACCT to it with "0012345678901". After eft.Settings.Load(), it should assert that SettlementAccountNumber equals that exact string, leading zeros included, alongside the existing checks on company name, originator ID, destination data centre and item trace.